Scaling in the device settings dialog, the application settings dialog and the main window comes from each form's own DPI reading. That value is only trustworthy once a window handle exists, and it can differ between forms, so label widths, toolbar reservations and card sizes may disagree. The new on-video buttons also need a DPI-correct size before they are placed. All of this should use one application-wide DPI. Test Connection in device settings should ask for the standard resolution instead of the most pixels. The connection-mode and grid-layout names should be tidied up.

Today the device settings dialog caps each field label at 220 pixels at 96 DPI, scaled by the form's DeviceDpi, so it becomes 330 at 144 DPI. The application settings form does the same with 240. MainForm uses DeviceDpi in several places: the 245-pixel toolbar reservation, the card scale that gives the 310-pixel list height, and the 155-pixel minimum and 50-pixel padding of the Record All button. Because DeviceDpi is only meaningful once a handle exists, MainForm has a comment saying cards are built only after Shown so that DeviceDpi is known.

The need comes from the new controls. The full-screen overlay button and the record button are plain Button subclasses. They work out their size, margins and drawn mark in the constructor or in OnPaint, and a freshly created child has no settled DeviceDpi of its own. Giving each one a DPI reading per control would scatter the same problem further. So I am reading DPI from the shared Ui helper everywhere, and in this file that means the label MaximumSize in the field-row builder. The 220/96 ratio stays as it is. Only the source of the DPI changes. I also trim the MainForm comment so it no longer claims DeviceDpi is the reason for waiting until Shown. The wait itself stays for the timer and the card sync.

Alongside this, the connection mode value is being renamed from OnvifProfile to Onvif, and the grid layouts become Grid2x2 and so on. In this file the mode appears in two places: where the input is built from the connection-mode combo, with index 1 meaning DirectRtsp and everything else meaning ONVIF, and in the catch block that adds the Valsalin RTSP hint only for ONVIF failures. Both must follow the rename, or the build breaks. Any saved data that stores these names by text probably needs a look, so stored settings still load.

The Test Connection path for ONVIF now passes ResolutionPreference.Standard instead of MostPixels, together with the original profile token. For the test, the camera's standard stream is what we want to confirm, not the largest one. The direct RTSP branch is untouched and still reports that it uses the camera's current resolution. I should check how the Standard preference chooses a profile when the original token is missing or unknown. The profiles list and the selected profile are still filled from whatever connection info comes back.

For tests, I want to pin down a few things. The label limit should scale to 330 at 144 DPI from the shared value. An ONVIF connection failure should still get the Valsalin hint, and a direct RTSP failure should not. Combo index 1 should still map to DirectRtsp. The ONVIF test path should request the Standard preference. Layout switching should still map each grid value to its expected columns and rows.